The label class used for the wrapped, line-spaced message in the notification popups is called ArticleFilter, and its spacing setter is atp. Neither name says what it does. Give them clear, descriptive names so the notification forms are readable and maintainable.

NotificationForm declares its message label as an ArticleFilter, builds it with the components container, and calls atp(5) before setting its location and maximum size. The class's own summary says it is a Label that paints wrapped text with a pixel gap between lines, and atp sets that gap and invalidates the control. The name "ArticleFilter" has nothing to do with that, and "atp" is opaque, so anyone reading InitializeComponent has to open the class to learn what the call means. I'll rename the type to LineSpacingLabel and the method to SetLineSpacing, which describe what they do.

This is a pure rename with no change in behaviour, so I'm not adding a wrapper or alias. Every reference has to move at once: this form, NotificationPopup (which uses the same label the same way), and the class file itself. Other users probably exist, so I'll search the whole project for both old names. A build that compiles cleanly is the main check. No behavioural test is needed beyond confirming that the popups still render with the 5-pixel spacing.